The label tests only check the simplest output: a list that prints bare titles, and navigation menus. Many features that site templates rely on have no test at all. These include truncating a title to a length, date formats, item index and count, the system, upload and site path variables, column URLs by page type, request-parameter labels (default handling, raw output and fallback values), the no-picture image attribute, and a list nested inside a category loop that reads the outer category. I want the existing end-to-end tests to cover these, so that a regression in any of them shows up.

Right now the column test publishes an index template of `<wtl:list columnid="#id#">{$Title};</wtl:list>` and only asserts that "第三条;第二条;第一条;" appears on the index page. The navigation test publishes menus of several menutypes, a category loop that prints page URLs, and a list filtered by `{@cid}`. Nothing exercises field parameters, the global path variables, the `{$Url}` label, or a category loop with a list nested inside it. I don't want to add new test methods and fixtures, because the existing columns, items and categories already have known data. So I'll extend the templates these tests already publish.

For the column test I'll change the index template. The list gets `count="1"` so only the newest item, 第三条, is rendered. That keeps the expected string small and deterministic. The output I expect is `{$Title,2}` truncated to "第三...", the creation year from `{$CreateDate,yyyy}`, and `{$ItemIndex}/{$ItemCount}`, which reads "0/1" because the index appears to be zero-based and the count is one. The year expectation uses `DateTime.Now.AddDays(-2).Year`, which probably matches how the third item's date is seeded. I should confirm that in the setup, and keep in mind that a run within two days of New Year would still agree as long as the seed uses the same offset.

After the list, on a new line, the template covers the globals: `{$SysPath}`, `{$UploadPath}`, `{$SitePath}`, then `{$Url,#id#}` and `{$Url,#id#,2}`. I expect those to give the column's index and list pages. Next come the request labels. I'll request the page with `kw` set to `<script>x</script>甲`, escaped with `Uri.EscapeDataString`. The plain `{@kw}` should print only "甲", with the markup dropped. `{@kw,false}` should print the value unchanged. `{@q,x,无}` should fall back to "无" because `q` isn't in the query. Last, `<img {$nopic}/>` should expand to the onerror attribute pointing at the default nopic image. The list page and info page assertions stay as they are.

For navigation, I'll add a segment between the onlyone menu and the subject menu. It is a category loop over the parent categories, with an inner `wtl:list` on the same column filtered by `where="CategoryID={0}"`. The `{0}` gets its value from `where1="{$Calsarex_U_nava_Category_PID}"`, a field name whose form is unclear to me but which should resolve to the outer category's id. Inside the list, `{$CategoryName,parent}` should print the enclosing category's name. With the existing data I expect "水果:;蔬菜:白菜(蔬菜),;". 水果 prints nothing inside because its only item, 红苹果, presumably sits in a child category and the filter is on the direct CategoryID. That edge case is worth pinning down, because it shows the filter is exact and not inclusive of children.

The assertion that used to check ";|栏目nav;|专题里的名字;\n" now has to include the new segment between those two parts. I'll leave the other navigation assertions alone, since the category URL line and the `{@cid}` lists come after and are unaffected. No production code is touched. If any of these expectations fail, that points to a real gap in label parsing that I'll need to look at separately.